The emailed report fills one of its template placeholders with the time value from the report options, but the recipient should see the configured amount there. Mails currently go out with a misleading value. That placeholder should show the amount from the options.

In ReportMailer the template text has its placeholders replaced one after another. The first replacement, keyed by StringTable.Get(-389066010), takes GetOptions().GetTime() and formats it with the format string from StringTable.Get(-389066005). That is the wrong option field: the placeholder stands for the amount. The smallest fix is to read the options' amount, through GetAmount, and keep the same replacement key and the same position in the chain. The app-directory and link replacements that follow stay as they are. I still need to check that the options type exposes GetAmount and that the callers setting up the options fill it in. I also need to check that the format string from -389066005 suits a numeric amount and not only a time value, or the output could be wrong or the call could throw.

The existing comment warns that an inserted value could contain a later placeholder and be replaced again. A formatted number probably can't, but it is worth keeping in mind. A test should render the mail with options where the amount and the time clearly differ. It should then check that the formatted amount appears where the placeholder was, that the time value does not, and that the other placeholders still resolve for both report kinds.